The cache contract and its database-backed base class use single-letter type parameters whose meanings are swapped between them. In the interface, TR is the key and T is the value, while in the base class T is the key and TR is the value. Anyone reading or implementing a cache has to work out which is which each time. Both should use clear, matching key and value names, with no change in behaviour.

Today ICache<in TR, T> takes TR as the id passed to Get, Put and Has, and T as the data returned or stored. DatabaseBasedCache<T, TR> implements ICache<T, TR>, so positionally the key still comes first and the types line up. The naming is inverted between the two files, though: inside the base class T is the key and TR is the value. The abstract members GetData, WriteToDisk and ToDatabaseKey, and the public Get, Put and Has, all carry these letters. The code is correct, but it invites mistakes when someone writes a new subclass or reads the interface next to the base class. I plan to rename the parameters to TKey and TValue in both places. The interface keeps the in variance on the key, and the order stays key then value.

Because generic arguments bind by position, closed subclasses such as ones deriving from DatabaseBasedCache<string, Texture2D> probably need no edits. Any other open generic implementers or doc comments that mention T or TR by name still need a look. The Put logic, the early return when replace is false and Has is true, and the record lookup in Get all stay as they are. There is no runtime behaviour to test. A successful build of all implementers is the check, and the existing cache tests should still pass unchanged.